When a client replays a hand reorder, the card goes to the raw destination index and the event's anchor card (Prev) is ignored. The server places the card just after that anchor, so the client's hand order can drift from the server's. The client should place the card the same way the server does.

Right now the client handler checks that DestinationIndex lies in the range 0 to less than player.Hand.Count. A bad index is logged and the event dropped. A good one goes straight to player.Hand.MoveCard. The event also carries Prev, the card the moved card should follow. Going by the comment I'm adding, the server counts position from that anchor within the hand without the moved card. If the client's hand differs at all, the raw index puts the card somewhere else, so the two sides disagree.

I'll keep the bounds check and the warning as they are. Inside the valid branch, I look up Prev with GetCardInHand when it isn't IID.Invalid. If that anchor is still in hand and is not the moved card itself, I take its LogicalIndex. When the anchor sits before the moved card, the target is that index plus one. Otherwise it is the anchor's own index, because removing the moved card shifts everything after it down by one. If the anchor is missing, Prev is Invalid, or the anchor is the moved card, I fall back to DestinationIndex.

Tests should cover:
- an anchor before the moved card
- an anchor after the moved card
- an anchor that is no longer in the hand
- Prev set to Invalid

I should also check that MoveCard reads its index in that same "hand without the card" sense.